The achievements profile popup in Big Box shows only the configured user's recent games and the achievements earned in them. It does not show how the user compares with others, so the popup feels incomplete next to the service's own site. Players want the service's leaderboard in the same popup, beside the recent activity: each top user's rank, name, points and avatar. Selecting a player should still open their profile page. The popup must stay responsive while the data loads, and it should still work when no account or service address is set.

Today the profile popup's constructor fills Items with a "loading" line. It then queues work in the background that creates a RetroAchievementsApi, reads GetRecentAchievements, and back on the UI thread replaces the items with one view model per game, or a "None" line. After that it selects the first achievement. Nothing in the popup exposes a leaderboard. The API class now has GetTopUsers, which returns name and points pairs. It returns an empty list when the address or account is missing, or when the request or the JSON fails. So the popup can fetch the leaderboard without any guarding of its own.

I keep the single background job and reuse one api instance for both reads, so the UI is updated once, on one Threading.Invoke. A second queued job with its own callback is possible, but it would race the first. It would also mean two partial refreshes. Inside the invoke I build an AchievementLeaderboardViewModel from the users. Each entry gets a rank from its position plus one, written with the invariant culture. It gets the player name and the points formatted for the current culture, with RootViewModel set to this popup. That last part lets the entry's OnSelect return here after its web page. Leaderboard is a property with a private setter and no backing notification, so I raise NotifyOfPropertyChange by hand after assigning it. Until then it is null, and the view probably needs a look to confirm it tolerates that while loading.

The avatar is a BitmapImage built from ServiceAddresses.Combine(RetroAchievements, "UserPic/" + name + ".png"). I escape the name with Uri.EscapeDataString and fall back to an empty string when the name is null, because the parser may yield null for a missing field. One edge case bothers me. If the users list is non-empty, the address must already be set, since GetTopUsers returns nothing otherwise, so the Uri is built from a real base. The badge loader elsewhere likewise now skips the image when the address is empty. The second constructor argument I pass is 0, probably the starting selection. The popup's summary comment should mention the leaderboard.

Tests belong at the API level. ParseTopUsers should accept both numeric and string points and ignore extra fields such as "3". It should keep the order best first and return an empty list for a non-array answer. Those are the behaviours the ranks in the popup depend on.